Some names in the spell-check window say something different from what they actually do. The flag that suggestion-list focus events set and clear is named as if it tracked "default accept". The dialog method that the dictionary combo box calls is named as if it updated a custom dictionary name, when it actually takes the selected dictionary. These names should describe their real behaviour so the dialog is easier to read and maintain, with no change in behaviour.

In SpellCheckWindow, m_fDefaultAccept is set to true in Suggestions_GotFocus and to false in Suggestions_Lost_Focus. Suggestions_SelectionChanged checks it before setting AcceptButton.ButtonControl.IsDefault to false. So the field records whether the suggestions list has focus, not whether accept is the default. A reader is left wondering where "default accept" gets decided. I'll rename it to m_fSuggestionsFocused. I'll leave the check and the button handling as they are, because only the name is wrong.

ComboBox1_SelectionChanged calls m_SpellCheckDialog.SelectCustomDictionaryNameUpdate(). The dialog method's own summary says it "takes the dictionary selected in the combo box". I'm renaming it to TakeSelectedDictionary in the dialog class so the name matches that comment, and updating this caller too. Its early return when m_bFillingDictionaries is set, or m_DialogForm is null, stays as it is. I still need to search the project for any other callers of the old name, because they would stop compiling. While I'm here, the same tidy-up covers the other dialogs in this area: the single-letter names in GetResourceText and the locale loop get descriptive ones, and the dictionary-name dialog variable in the options code gets a more accurate one.

Nothing in the logic changes, so a successful build is the main check. A quick manual run should confirm two things: Enter still stops triggering Accept once the suggestions list has focus and its selection changes, and changing the dictionary in the combo box still applies it.